When a player who has been tapping on one device starts the game fresh on another device, the cloud save brings back level, soldiers, abilities and robots killed. The total tap counter behind the tapping achievements does not seem to come back with them, so tap progress is lost on a new device. The tap count should be part of what a new start restores from the cloud, and a test should confirm it survives the move.

The cloud-restore test builds its save in NewStartWithCloudSave. It sets PLAYER_LEVEL, an occupied SLOT_2 with a level-5 FEMALE_SMG, Artillery at level 3 and TOTAL_ROBOTS_KILLED, then quits. It copies only cloud_SavedGame.txt into a fresh temp folder and starts a new Play there. Taps never come into it. To cover them, the first session waits 2 seconds and then taps three times, so the cloud save holds a known count of 3. After the restore I check AchievementsManager.instance.GetTotalTapCounter() against 3. I compare it through ToString() because I am not sure of the counter's numeric type, and a string comparison avoids any int/long mismatch.

One trap is that AchievementsManager.instance is static and lives across both Plays in the test process. On a real new device there would be no instance until the manager's Start runs. If the old one is left in place, the check could read the first session's in-memory counter and pass even when nothing came from the cloud. So I clear AchievementsManager.instance to null before building the second Play, the same as a fresh process. The save and load code for the tap counter itself probably also has to be changed so that it is written to and read from the cloud save. I still need to check where the manager stores that counter.